When a graphics driver update fails fatally, the post-install phase still runs every follow-up step as if the install had worked. It checks the devices, applies the display setting, stores a driver version and prepares the graphics control app. That adds misleading results and markers on top of a failed install. After a fatal failure, only the final result and reboot type markers for outside tools should be stored. Non-fatal failures should keep the full post-install flow. The status display should also tell the user that the driver is being finalized when this phase starts.

Right now `GraphicsPostOpsExecutor` treats any finished operation the same way. Its summary says it checks the devices, applies the requested display setting, stores the driver version and prepares the graphics control app. After that it stores the final result and reboot type and logs the outcome. Each step adds its result to the bundle's `OperationResults`, and the registry markers come from the results gathered before them. So after a fatal failure, the device check, display setting, driver version and app preparation all still run against a driver that never got installed. Their results then feed into what the final markers are built from. The executor also says nothing to the status observers, so the user sees no sign of this phase.

I want the install-side steps gated on the results already in the bundle. If any of them is `FatalFailure`, the executor should skip straight to the final result and reboot type setters and the logger. `FailureButContinue` must still take the full path, because it means the install went on. This fits the way the exit code converter is moving: it now treats `FailureButContinue` like success, and only canceled, null and fatal failures become ERROR. I could instead stop calling the post-ops executor after a fatal failure from the caller. That would lose the final markers that outside tools depend on, so the gate belongs inside the executor. I also inject `IInstallationStatusInformer` and send the finalizing-driver message before any step. The message should go out on both paths so the user sees the same first status either way.

The summary needs rewording to say the install steps run only after an install that did not fail fatally. I also need to check that the container wiring gives the executor the new constructor argument. The test project should be able to reuse `StatusRecorder` from the informer tests, which means making it internal instead of private.

The test should build an empty display update bundle with no devices or drivers, seeded with one general result. It should run the executor and count the results afterwards. With `FatalFailure` I expect 3: the seed plus the final result and reboot type markers. With `FailureButContinue` I expect 7, which probably means the four install steps and the two markers, with the logger adding nothing. The first text the recorder gets should be `Lang.InstallationStatus_FinalizingDriverMessage`. The observer has to be unregistered afterwards so it does not leak into other tests that share the container.